In the mixed apartment module, the heating (CH) exchanger branch decides whether to use the declared a_CH/b_CH coefficients by looking at the DHW (ECS) exchanger's declared status. A project can declare one exchanger and not the other, and then heating gets the wrong values. Heating should follow its own exchanger's declared status.

Right now, when the earlier branch for the hot-start case does not apply, the else-if sets a_ch and b_ch to data_gen.a_CH * 0.8 and data_gen.b_CH * 0.8. The condition for that is Statut_Donnees_Echangeur_ECS equal to Declare. This is a copy-paste slip. The heating coefficients are guarded by the DHW exchanger's status. If only the ECS exchanger is declared, heating uses a_CH/b_CH, which may never have been entered. If only CH is declared, the declared values are skipped. The fix is to test Statut_Donnees_Echangeur_CH against E_Statut_Donnees_Echangeur_CH.Declare, the heating exchanger's own status. I leave the branch body and the 0.8 factor as they are.

The RE2020.Core calculation has the same else-if with the same mistake, so it gets the same correction, and the two stay consistent. The matching ECS branch probably needs a look too, to confirm it checks its own status. A test should set the CH and ECS statuses differently, in both combinations, and check that a_ch and b_ch take the declared-times-0.8 values only when CH is Declare.